The patient import section of this form still shows hard-coded English for the "Import" button and the "Patient import" group box caption. The rest of the UI is localized, so these two captions should follow the selected language like every other label.

Right now the designer-style setup code assigns literal strings to buttonImport.Text and groupBoxImport.Text. Everything else in the app appears to go through StringResources.GetString with IDS_ keys, backed by a string table loaded from the resource manager. These two captions were probably just missed when the import group was added, so they never pick up translations. The fix is to look both captions up by key, the same way the other controls are done.

Using the existing StringResources lookup keeps one localization path and avoids a one-off resource read in the form. I need two new keys, IDS_WRD_IMPORT and IDS_WRD_PATIENTIMPORT. They get declared as constants and registered in g_oStringTable next to IDS_WRD_PATIENT and IDS_WRD_VISIT. Each resource file also needs entries for both keys. I still have to check how GetString behaves when an entry is missing, because a blank caption would be worse than English. A test should switch the culture and confirm both captions come back non-empty and translated.